When a living room has a door option into the entrance room that has no door candidates, it is still treated as preferred. That option can even be the one chosen, leaving the living room with a preferred door that cannot be placed. Only entrance-room options that actually have candidates should count. If none do, the normal selection should apply.

Right now the living-room rule checks whether any door option has an IndexConnectingRoom equal to plan.EntranceRoomIndex, ignoring whether that option has candidates. It then orders those entrance options by Candidates.MaxIfAny(c => c.Probability) and takes the last one. An option with an empty candidate set is ranked by whatever MaxIfAny returns for empty input. The existing comment admits this. So an empty option can end up as PreferredDoorOptionIndex, or it can trigger the preference when it is the only entrance option at all.

I'll add the same Candidates.Any() filter to both the existence check and the Where clause. That way an entrance option without candidates neither triggers the rule nor competes in the ordering, and the logic falls through to the else branch when no usable entrance option exists. Filtering once in the existence test alone wouldn't be enough: a mix of empty and non-empty entrance options could still pick the empty one, depending on MaxIfAny's empty value. The comments need updating to match.

Tests should cover three cases. A living room whose only entrance option is empty should take the else path. A mix of empty and non-empty entrance options should pick the best non-empty one. A non-living room should be unchanged.